Two problems in the subsystem table view. If all subsystems are deleted and a new one is then created, its toolbar buttons stay disabled. And closing a project while a cell edit is still active in the last tab's grid goes wrong as the tabs are torn down, even though the user chose to save.

When the view is cleaned up, every C_TabPage is disposed from a copy of tabControl_Subs.TabPages. If the last tab's grid still has the focus, disposing its page makes the grid pass the focus to a TabControl that is now empty. That probably disturbs the pending cell edit or the teardown itself. Moving the focus to panelTableView before the loop keeps the grids out of it. A test should type a new object name into the last tab's grid, close the project, answer Yes to save, and find the name in that subsystem's objects CSV.

For the toolbar, the ADD/OPEN handler shows the buttons only when toolBarCallGenerators is not visible. That assumes the buttons were either never shown or hidden on project close. Deleting the last subsystem only disables them, so a new subsystem leaves them disabled. I'll also treat a disabled Generators button as unused. I still need to check that the loop body sets Enabled as well as Visible. A test should delete everything, create a subsystem, and assert every button is enabled.